The UI tests that drive the app's start-up screens and layout (server setup, terminal choice, device replacement, closing notices, kitchen alerts, menu and theme toggles, WiFi info) are unreliable. They click or change an element in one step and then assume the app has reacted, but the app re-renders on its own in the background and its handlers are async. So a test sometimes hits an element that is already gone, or checks results before the handler has finished. I want each interaction to be deterministic and to finish before the next assertion runs, without padding tests with waits.

Right now the tests in InicioTests call Find or WaitForElement to get an element and then call the synchronous Click or Change on it. Many buttons are picked by styling class, such as ".modal-contenido .btn-app-primary", ".modal-content .btn-app-primary" or ".modal-reinicio .btn-app-primary". Because the handlers do real work against the test server, several steps are followed by WaitForAssertion only to give the handler time. Examples are the "No se pudo conectar con el servidor." notice and the kitchen alert disappearing.

I see two causes. The first is that finding an element and raising its event happen in two separate trips to the renderer. MainLayout and its children render on their own, from timers, connection checks and notifications. If such a render lands between the Find and the Click, the event handler id the test holds may no longer exist, or may belong to a different element. The second is that the synchronous Click does not wait for the async handler, so whatever the test asserts next is racing that handler.

My fix is a single extension method on IRenderedComponent<T>, PulsarAsync, in a small static class called Interaccion. Inside one c.InvokeAsync it runs FindAll(selector), takes the first element whose TextContent contains the given text (or the first match if no text is given), and starts either ClickAsync with a MouseEventArgs or ChangeAsync with a ChangeEventArgs carrying the value. It keeps the returned task and awaits it once the dispatcher call returns. Running inside InvokeAsync means no render can slip in between finding the element and raising its event. Awaiting the task means the handler has finished before the test moves on. I considered wrapping each step in more WaitForAssertion calls, but that hides the race instead of removing it and makes the tests slower. Adding retries around Click would have the same problem.

I also want buttons located by their visible text, such as "Guardar", "Cancelar", "Aceptar", "Reemplazar" and "Cerrar aplicación", instead of by btn-app-primary or btn-app-secondary. Those classes describe styling, not meaning, and they can match the wrong button when more than one modal is open. Because matching is by containment and takes the first hit, the text must be distinctive enough within the selector. Where it is not, I narrow the selector, for example ".modal-footer button" or ".modal-reinicio button". First() throws if nothing matches, so steps where the element appears only after an async load still need WaitForElement beforehand: "#ipServidor", "select.terminal-select" and the WiFi circle. Only the event itself moves into PulsarAsync.

Other things have to change along with this. The file needs Microsoft.AspNetCore.Components for IComponent and ChangeEventArgs, and Microsoft.AspNetCore.Components.Web for MouseEventArgs. The explicit using Xunit can go, probably because a global using already covers it, though I should confirm that. The other test classes should use the same helper. In MesasTests, Menu and Teclear become async and the Boton helper goes away. Teclear currently compares key text with ==, and PulsarAsync uses Contains, so I should check that no keypad key's text contains another key's text.

The tests should then show that the waits were only covering for the race. Once PulsarAsync has returned, "No se pudo conectar con el servidor." should already be in the notices and ".kitchen-alert" should already be gone, so plain Assert calls should pass there. The menu toggle, overlay, dark mode and WiFi dialog checks should hold right after each awaited click. The saved URL, the timeout of 7 and the terminal preferences should match as before.